When elements are added to or removed from the project, the project tree rebuilds itself. While its old nodes are being cleared, the tree can briefly select other nodes, and listeners receive those as the new selection, even when they stand for elements that were just removed. Listeners that act on the selection then work with elements that no longer belong to the project. After a rebuild, listeners should only see the final selection: the previous element if it is still there, otherwise nothing.

Right now `Reload` remembers the first selected element, calls `BeginUpdate`, clears `Nodes`, adds the current project's nodes, expands them and calls `EndUpdate`. It then restores `SelectedNode` through `FindNode`, but only if something was selected. The constructor forwards every `AfterSelect` straight to `SelectionChanged`. Clearing the nodes can make the tree pick another node along the way, and that passes on a selection that may point at a removed element. Handlers hooked to `ProjectElementsRemoved` then see a stale selection in the middle of the removal.

I'll add a `reloading` flag and have the `AfterSelect` handler stay quiet while it is set. I set the flag around the rebuild and clear it in a `finally`, so an exception during the rebuild cannot leave selection events muted for good. Inside the guarded block I always assign `SelectedNode`: null when nothing was selected before, or the result of `FindNode`, which is probably null when the element is gone. After the flag is cleared I raise `SelectionChanged` once, before `DisplayTextsChanged`. Checking each handler for removed elements would spread the fix around the code, so I keep it inside the tree. Raising the event unconditionally means listeners may get it when nothing really changed. That should be harmless, but the listeners still need a look.

A test should remove devices, including a selected one, and check that the handlers never see a removed element. It should also check that the selection afterwards is empty or still valid. The related tests that remove leftover devices before inserting new ones exercise this path.